Many source files across the EvreTix client carry using directives for namespaces they no longer reference. Examples are Health, Zvit.Shared and several EvreTix.Doc sub-namespaces. This clutters the headers, produces IDE warnings and hides the real dependencies. The unused imports should be cleaned out without changing any behaviour.

This file is in the EvreTix.Doc.DocProps namespace. Its header imports Health, Health.Interface.GUI, Zvit.Shared, EvreTix.Common.DetailsPeople, EvreTix.Doc.Agregator, EvreTix.Doc.Interface and EvreTix.Shared. Nothing in the file resolves through them, so they are dead weight and probably left over from earlier refactoring. I'm removing them here and doing the same sweep across the other files that share the problem. I'm deliberately keeping the ones still in use, such as ZvitData, EvreTix.Common, the Infragistics and DevExpress imports, and the static VisualStyleElement import.

The risk is a namespace that looks unused but still supplies an extension method or breaks an ambiguity. For example, EvreTix.Doc.Interface could be carrying a name that is also defined elsewhere. Removing it could then break the build or quietly bind a call to a different type. I'll trust the compiler and analyzer rather than judging by eye, and I'll remove only directives that are actually flagged. The check that matters is that the whole solution builds cleanly with no new errors or changed overload resolution. Nothing else should change.